In the plan description panel of the Outline Manager, the hyperlink control sits in the first column of the second row. That puts it under the Create Session button and not under the label it belongs with. Its image list is also never handed to the component container, so nothing disposes of it when the control goes away. The link should line up with the label, and the designer resources should be released properly.

Right now InitializeComponent in ucManagePlanDescMidUI2 creates imageList1 with the parameterless ImageList constructor. It is never registered with a components container, so the usual designer-generated Dispose probably has nothing to release for it. I'll create this.components as a new Container before imageList1 and pass it into the ImageList constructor, which is the normal designer pattern. I still need to check that the field is declared and that Dispose calls components.Dispose, and guard it with a null check if it doesn't. Disposing the ImageList by hand in Dispose would also work, but it fights the designer and would be lost the next time the form is regenerated.

For the layout, hyperLinkEdit1 is added to tableLayoutPanel1 at column 0, row 1. labelControl2 sits at column 1, row 0 and btnCreateSession at column 0, row 0, so the link belongs at column 1, row 1. The resx layout settings may also need adjusting, such as column span or anchoring. A check should confirm that the link renders under the label and that disposing the control releases the image list. Separately, the null-conditional on DefaultTabPage in BringToFrontOutlinePage covers the case where that tab page has not been created yet.